The player key-remapping screen no longer builds because GUI borders now take the XEL library's RGB colour instead of the colour it currently passes. It should compile again and keep its cornflower-blue scroll-panel border. Columns for actions with no bound event should read "Not set".

The key-remapping panel builds its scrolling control list with an XEL.GUI.Border whose colour comes from Colors.CornflowerBlue. The Border constructor now expects an XEL RGB value. Other GUI code already adapts by converting, for example Color.White.ToRGB(). So this call site needs the same conversion. I'll take the XNA CornflowerBlue and pass it through XEL.ColorHelp.ToRGB, so the border keeps the same blue. I'll call the static helper by its full name rather than adding a using XEL directive to reach the extension form. That keeps the edit local and avoids any chance of a name clash in this file.

I also want one place that defines the text a column shows when no event is bound to its action. I'll add a small static UnsetEventText that returns "Not set", so every column that renders an unbound action shows the same string. The places that need to use it still need a check. A test should confirm that the screen compiles and its border still renders cornflower blue. It should also confirm that unbound actions display exactly "Not set".